Several Revit steel sections come out wrong when converted to dynamic profiles. Sigma sections (plain, with bend, with top bend) never become sigma profiles: they fall back to their general shape. Wide-flange I sections lose their bolt spacings, because only the general-I values are ever read for them. For cold-formed channels, E is set to half the height instead of the real horizontal centroid. The loop that matches section properties by name also does not walk the section's properties. The converted profiles should match the Revit section, so that connections and calculations built on them are correct.

Today the shape switch sets profType to null on purpose for the three sigma shapes, so they drop through to the general-shape mapping and lose their sigma geometry. I want them to go through a sigma builder, CreateSigmaProfile, and give a ProfileTypeSigma. I keep the fallback: if that builder returns null, the section is still mapped by its general shape, as the comment above the cases should now say. The property-matching loop iterates rvtSection itself. That probably does not give the section's properties at all. Walking rvtSection.GetType().GetProperties() gives the named properties that the string comparisons expect. Renamed properties are still silently skipped and stay 0.

In the I builder, the general-I branch and the wide-flange branch are joined by else-if. A wide-flange section is probably also GeneralI, so it always takes the first branch and never reaches the one that reads BoltSpacing and the other spacings. I don't want to reorder the checks or copy the spacing reads into the general-I branch. Instead I make the wide-flange check a separate if after the general-I block. The general-I values get read first, the wide-flange values then replace them and add W1, W2 and W3, and the comment should describe that order. I still need to check whether h3, the sloped-flange angle set in the general-I branch, is left alone or overwritten by the wide-flange branch.

For the general C, e = 0.5 * h is only a guess at the position. I take E from rvtCSection.CentroidHorizontal, converted to millimetres, like the other values. Its comment drops the half-height example.

The tests need to cover each change. A wide-flange I with bolt spacings 120, 60 and 70 should keep them as W1, W2 and W3, along with H and Tf. A plain C with a 15 mm horizontal centroid should get E = 15, and H4 should stay at 8. The sigma test that expected null should now expect a ProfileTypeSigma with H, B1Up and Tw taken from the section, and a null section should still give null. The example that prints "B" needs to print B1Up for sigma profiles, since a sigma has no plain B.